The first patient a new player follows through the patient-tracking tutorial is cured only by chance, like any regular patient. When the cure fails, the tutorial cannot reach its next step, and the player is stuck partway through onboarding. A test run fails the same way about one time in six. The tutorial's first patient should always be cured, so the cure-reward tutorial reliably follows. The existing first-tutorial test should follow him through to that point.

GrantPatientRewards decides a regular patient's cure with `Random.value * patient.MaxHealth < patient.Health`. The tutorial's first patient, the common-cold case spawned when the guided tutorial ends, goes through the same roll. When the roll fails, the function returns early and the flow never moves on to ClaimCurePatientRewardsTutorial. So the guided onboarding depends on a dice roll, which by my estimate fails about one run in six.

I could spawn this patient with full health. That would still leave him exposed to anything that lowers his health during the visit. It also changes how he looks to the player. Instead I'll OR the roll with `TutorialManager.Instance.CurrentTutorialIndex == TutorialManager.TrackPatientTutorial`. That makes the cure certain only while the tracking tutorial runs and leaves every later patient to chance. The special-patient and VIP branches return before this line, so they are unaffected. The visiting-hospital early return still follows the roll, which is fine. I'll also note the exception in the doc comment. One thing I still need to check is whether any other patient can finish his rooms while TrackPatientTutorial is active. It is probably only the first patient, because the earlier tutorial holds patients back.

The existing test stops once the tracking tutorial starts. I'll extend it and rename it. Inside EngineHost.RunUntil, it taps the card when the next-frame button shows. Otherwise, when an InstantTimeDisplay is active and the tutorial's world pointer is set, it taps both of its bars. It then asserts that the index reaches ClaimCurePatientRewardsTutorial within the limit. That pins down that the cure is no longer left to chance.